This entity, which carries permission-style flags such as Estadistica_Reportes, has no link to a company. The database record does link it to one, so the client cannot see or set which company a record belongs to. It should carry and track that company identifier, both when serialized and when edited.

Today the class lists boolean flags like Estadistica_Reportes. Each follows one pattern: a private field, plus a [DataMember] property whose setter calls ChangeTracker.RecordOriginalValue before assigning and then raises OnPropertyChanged. Nothing in it holds a company id. Sibling entities are gaining scalar columns in the same way, so this one probably just fell behind the schema. I'll add a non-nullable long ID_Empresa using that pattern, so original-value recording and WCF serialization work without extra code. I'm deliberately not adding an Empresa navigation property with fixup logic, because the scalar is enough for now.

Because the type is non-nullable, a record that has no company yet gets 0 by default. Callers and the store mapping still need checking so that 0 is never saved as a real company. The EF model and mapping probably need the column too. A test should confirm that changing ID_Empresa records the original value and raises PropertyChanged, that setting the same value does neither, and that the value survives serialization.